The file picker control no longer builds. The FilePickerMode values are now OpenFile, SaveFile and ChooseDirectory, but the control still refers to the old names ending in "Mode" throughout. The control needs to compile against the current names and keep behaving exactly as before in each mode. That covers the designer default, which dialog opens, tooltips, whether the file must exist, what happens on an invalid path, appending the default extension, and the display text. Related controls in the same build also need to be brought in line with their current enum names.

The control switches on FilePickerMode almost everywhere. It uses the value in the DefaultValue attribute on Mode, and in the mode-change code that resets InvalidPathAction to Default for the open-file case. It also uses it in the two tooltip getters and in opCreateCommonDialog. It appears in the resolution of the CheckFileExists flag, which defaults to true only when opening a file, and in the switch that syncs properties into the right dialog. The remaining uses are the InvalidPathAction setter and getter, the FileNames getter, the default-extension logic for saving, the path-existence check, and the display-text handler. Every one of these names FilePickerMode.OpenFileMode, SaveFileMode or ChooseDirectoryMode. Those identifiers no longer resolve, so the whole file fails to compile.

The fix is a straight rename at each use: OpenFileMode becomes OpenFile, SaveFileMode becomes SaveFile, and ChooseDirectoryMode becomes ChooseDirectory. I could instead add the old spellings back to the enum as aliases with the same underlying values. I don't want that. Duplicate members would show up twice in the property grid's dropdown. The designer would also have to pick one name when it writes code, and the other controls in this build are being moved to their current enum names the same way. Following the enum keeps the codebase on one vocabulary.

The DefaultValue attribute needs care. It must name the same value the field starts with. If it pointed at anything else, the designer would start writing Mode = OpenFile into every form that never touched the property, or it would drop an explicit setting. The rename keeps the default on the open-file value. Forms whose designer code assigns the old member names will break in the same way, so I still need to search the project for those assignments and update them.

Behaviour has to stay identical, so I keep every condition and only change the identifiers. The open-file checks stay equality checks in the same places:
- CreateDirectory is silently ignored by the InvalidPathAction setter while in open-file mode.
- Default resolves to ShowDialog for open-file mode and to CreateDirectory otherwise.
- Only the open-file mode requires the file itself to exist.
- validFolderOnly is true only for ChooseDirectory.
- The extension is appended only in SaveFile mode when DefaultExt is non-empty and the path has none.

In opCreateCommonDialog the folder case is still the default branch, so any unlisted value still gets a FolderBrowserDialog. The comments still spell the old names such as "OpenFileMode". They read fine as prose, and I can tidy them separately.

Several other files need the same treatment. Sublist properties use ListAddMode and ListEditMode defaults that become Form. SearchStatePropertyMode moves to Default. The SMS validators use Properties.Resources and a negated IsNullOrEmpty. The printout code uses WarunekPodstawowy and RodzajeWydrukow.Zadne. Those edits are about the build, not behaviour, except where a DefaultValue changes meaning. That case deserves a quick check that it still matches each property's initial value.

A test should set each mode and pin down the following:
- CheckFileExists resolves to true by default only for OpenFile.
- Setting CreateDirectory in OpenFile leaves InvalidPathAction unchanged, while in SaveFile it sticks.
- In the effective action, Default resolves to ShowDialog in OpenFile and CreateDirectory in the other two modes.
- SaveFile with DefaultExt "csv" turns "C:\out\report" into "C:\out\report.csv".
- The display text shows only the file name for the two file modes and the full path for ChooseDirectory.
- A freshly created control reports Mode equal to the DefaultValue, so the designer does not serialize it.